The misc-order test (杂件) fills the row's file path cell with a hard-coded Unix-style "/tmp/" prefix. That path is meaningless on Windows, where this WinForms app and its tests normally run. The test should use a temp location that is valid on whatever machine runs it.

In this test I open the form, enter member number 80002, click rt_新增, and fill the first row of dv_杂件 from a tuple table. The hx_文件path cell gets "/tmp/" plus 文件名. On Windows "/tmp/" does not exist. If anything later reads that path, for example opening the file, copying it into an order folder, or showing or storing the folder, the behaviour differs from a real user's. The value is also inconsistent with how the app would build its own paths. I'll build it from System.IO.Path.GetTempPath() with Path.Combine, so the separator and the directory are correct on every platform.

I'm touching only this one tuple. The other cells and the confirm/dismiss timer flow stay as they are. It still needs a look whether the code under test checks that the file exists. If it does, the test should probably create the file at that combined path too. Either way, the test should show that the saved order's path equals the combined temp path.